Several shopping-game behaviours need fixing and test coverage. On the BMI check form, a wrong weight should not also flag a valid age (70) or heights of 70 and 250. The BMI should be computed for those heights, so weight 70 at height 250 shows 11.20. The victory sound plays more than once after a win and should play exactly once. With the list-toggle unticked, the pause and basket buttons should still work for the whole run. Returning to the store after a check should not leave the calculate button on screen.

In UIController's Update, the win branch fires when basketScript.commonObjects.Length is 4, victoryCanvasIsOn is false and checking is false. It then queues ShowVictoryCanvas with Invoke after 0.5 s and sets gameOn false and gameWon true. Nothing stops the same condition from matching on the next frames, before the canvas is flagged on. So the victory can be queued more than once, which probably explains the repeated win sound. Adding gameWon == false to that condition queues it once. The existing comment needs to say that. The victory test should wait a full second before the first screen, so every stray Invoke has had time to fire. It should then count occurrences of "sound Win: win" and expect exactly one, not just check that one appears.

The same Update block only unlocks returnBasketButtonDisabler and the peek button when gameOn is true and listAlwaysVisible is false. Its comment admits that in the always-visible mode the list and basket buttons are never unlocked. That is the bug. Only the peek (ListButton) should stay locked in that mode. The basket button should still become usable. I want to move the listAlwaysVisible check off the outer condition and onto the showList == false branch, so the rest of the per-frame unlocking runs in both modes. I am not adding a separate always-visible path. The existing test for the unticked ListToggle gets extended. After the 30 s wait it should still see the list and no ListButton, and it should also see the PauseText " I I " and a BasketButton. After clicking PauseButton, it should see " > ". The earlier screen now has to be taken from the output before the last scene marker, because a new screen follows it.

The check form is the next piece. The form-validation code itself still needs a look. The test pins the intended outcome. Age 70, weight 45 and height 70 should produce feedback naming only the weight, and neither the age nor the height sentence. Weight 70 with height 250 should be accepted and show "Painoindeksisi: 11.20", which is 70 divided by 2.5 squared. This checks the edges I care about: an older but valid age, and a very short and a very tall height. Each field's sentence depends only on that field's own value. I read the weight-only feedback from the "Feedback: active" dump up to the BMI dump, so it cannot be confused with the later wrong-input case.

The return-from-basket test already checks that the pause text and basket position come back. It should also assert that no CalculateButton button is on the screen after returning. The calculate entry belongs to the check view and should not leak into the store view. Whatever hides it probably sits elsewhere in UIController and needs a look.

The other suites change in the same round and are not about this game. They cover the labyrinth clock stopping on the fifth goal, the wheel slot in the assembly game, the bridge message and follow hint in berry picking, and the reset-score button moving to ScoreGetter. I leave them to their own tests.

Together, the tests should pin down five things. The win sound plays exactly once. The basket and pause buttons work in always-visible mode, while ListButton stays absent. Each field's feedback is judged on its own value. Height 250 gives BMI 11.20. The calculate button does not come back into the store view.